In the PvP duel matching view, the animated "matching" label builds its trailing dots with locals named `str` and `num`, which don't say what they hold. Give them descriptive names so the once-per-second dot animation is easier to read. Behavior must not change.

The update branch runs only when `matching` is non-null and active in the hierarchy and `Time.time` has passed `nextTime`. It pushes `nextTime` one second ahead and fetches the localized word for "PVPDuelView_100". It appends `((int) Time.time) % 4` dots and writes the result to `matchTime.text`. The existing comment already explains the 0–3 dot cycle. The bare names `str` and `num`, though, make a reader work out that one is the label text and the other is how many dots to add.

I'm renaming them to `matchingText` and `dotCount` and leaving everything else alone. That means the same condition, the same `% 4`, the same loop bounds and the same assignment. I considered building the dots with `new string('.', n)`, but that goes beyond a naming cleanup, so I'm not doing it here. Both locals live only inside this block, so nothing else needs to change. No new test is needed beyond confirming the label still cycles its dots the same way.